Several forms each carry their own private copy of the routine that loads an ArrayList from a company .BIN file. The tests use yet another variant. These copies can drift apart. The project should have one shared way to read these lists, used by the forms and the tests alike.

Right now Frm_Order_Register and Frm_Mat_IN each declare a private Read_File. It opens str_path & "\" & File_Name, deserializes an ArrayList with BinaryFormatter when the stream is non-empty, and otherwise returns an empty list. frm_part_create.Read_List and Name_Creation's load handler inline the same steps. The test helpers have a separate Files.Read_List that does the same thing behind a Using block. I plan to make one Public Read_File in the module that already holds Create_File and the company globals, so every form can reach it. Then I delete the private copies and the test module, and point the inline readers and the tests at the new function.

Keeping the behaviour exactly the same matters here. An empty file must still come back as an empty ArrayList and not throw. Name_Creation used to leave MyContacts alone on an empty file. Now it gets a fresh empty list, which is probably what is wanted. A test should check that an empty .BIN gives an empty list and that saved records round-trip through it.